When the data layer reads a work order row, it sets service_impact through a redundant ternary that returns true or false from a comparison that is already a boolean. The same idiom appears in two places. It should be written as the plain comparison, with the same result, so the mapping code is easier to read and matches the cleanup going on elsewhere in the codebase.

Both row mappers in this file set service_impact with ABConvert.ToInt32(dr["service_impact"])==1?true:false. The comparison already gives a bool, so the ternary adds nothing. One copy is in the first mapper, which has a comment saying the flag is true only for exactly 1 and false for any other stored value. The other copy sits in the later loop that fills obj.date_rejected, date_arrived and the other fields. I am replacing both with ABConvert.ToInt32(dr["service_impact"]) == 1. I am not moving this into a shared helper. It is one short expression, and the rest of this tidy-up is small renames and simplifications, so a helper would be more than the job needs.

Behaviour has to stay exactly as it is. A stored 1 gives true. Zero, 2, negatives and whatever ToInt32 returns for null or non-numeric input all give false. The comment above the first mapper still describes this correctly and stays as it is. Nothing else in the mappers changes. A test can load rows with service_impact set to 1, 0, 2 and DBNull through both read paths and check true, false, false, false each time. If both paths already have tests, those should pass without edits.